The supply drone landing pad code still checks the drone's state through `SupplyDroneManager.STATE.LANDED`. The unit state enums across the project are being unified into one `State` naming. This reference needs to follow so the pad compiles and keeps deciding correctly when to recall its drone.

In the pad's update, when the pad sits in a legal position, it leaves the drone alone if the drone is landed on the pad's own cell or has almost no ammo (`sdm.ammo < 0.0001`). Otherwise it calls `sdm.FlyTo(startGameSpaceX, startGameSpaceY)`. The landed test uses `SupplyDroneManager.STATE.LANDED`. Elsewhere, callers now compare against `SupplyDroneManager.State.Landed` and similar `State` members, so the old all-caps enum path is probably gone or on its way out. This reference has to move with it.

I will only swap the enum member and leave the condition alone. That includes the existing precedence, where `&&` binds tighter than `||`, so the low-ammo check still applies whatever the drone's state or position. Changing that would be a behaviour change outside this rename. A test should place a landed drone on the pad's cell and confirm no `FlyTo` is issued, then move it elsewhere with ammo and confirm it is sent back. Any other `STATE.` references in this file still need a look.